When a user switches channels while the previous channel's history is still loading, the slow response can land after the switch. Its messages then show up in the newly selected channel, and they are saved to local storage under the new channel's key. That mixes up conversations and poisons the cache for later visits. Once the user has moved on, a load started for an earlier channel must neither change what is displayed nor what is cached for the channel now selected.

The load routine in Home reads `selectedChannel.Id` at each step. It uses it to fetch from local storage, to fetch from the server in the background task, and to call `LocalStorage.SaveMessagesAsync` afterwards. Because those steps are awaited, `selectedChannel` may already point at a different channel by the time a later step runs. The history fetched for general then replaces the messages list, and it is saved under random's id. The fix is to capture the channel in a local when the load starts and use its id for every fetch and the save. Before touching the list, I check that the capture still equals the current selection. I apply that check to the local-storage result, and also to the server result. For the server result I do the check inside the `lock (messages)`. A switch clears the list under that lock, so checking inside it closes the gap between check and replace. If the check fails, the routine returns before StateHasChanged and before the save. A stale load then caches nothing, and the next visit refetches anyway.

The test needs a truly slow response, not a timing guess. I host ChatApi myself and add middleware that delays `/api/Chat/channel/1` by 1.5 seconds. I seed one message each in channels 1 and 2, render as alice, click random, and wait past the delay. The test asserts that only "in random" is shown, and that no `localStorage.setItem` call for `zalbero.messages.2` contains "in general".